In the phone event script, the field that holds the "info" Text component has a cryptic two-letter name, `te`. It gives no hint of what it refers to, which makes the language-selection block harder to read and maintain. It should get a descriptive name that says it is the info text. This is part of a broader cleanup of unclear names across the UI scripts, and runtime behaviour must stay exactly the same.

Today `Event_phone` looks up the "return" child and the "info" child in `Start`. It stores the info child's `Text` in a private field called `te`, wires a Click event on the return button, and then sets `te.text` to a Chinese, Japanese or English message depending on `Application.systemLanguage`. The only problem is readability: `te` tells a reader nothing. The other scripts I'm cleaning up have the same kind of terse names, such as `tt` in `loadingText`, `gogo` in `GoTo2`, and `taskIndex` for what is really a talk position in `readMessagePanel`.

I'll rename the field to `infoText`, which matches the child name "info" it is read from. I'm not restructuring the language branching or moving the strings out. That would widen a pure rename into a behaviour change.

The field is private, so every reference sits in this class: the declaration, the assignment in `Start`, and the three branch assignments. Nothing outside the class should need updating, but I'll still grep the project to be sure. The message strings stay byte-for-byte identical. A check should confirm that on each system language the info label still shows the same text as before.